When the program starts with a fresh settings folder, the input's impedance ends up with a general-use gradient scale instead of the threshold scale that the impedance control offers. That choice is saved, so every later start keeps the wrong scale too. The impedance should always get an impedance scale, the library's threshold scale, at the first start and after a restart. It should also recover when the saved settings already name a scale of another kind.

CheckScale looks up the scale named by CompactFileName. If that lookup fails and Substitute is set, it takes GetAnyItem(TypeFlag), and if that also fails it takes GetAnyItem(GradientScaleTypeFlag.Auto). In a new settings folder the library probably holds no impedance scale yet. So the impedance falls through to the first general-use scale, and both refs are rewritten to it. The start then probably writes that name to Input.xml. At the next start the lookup by name succeeds and the scale is kept, even though it has no Impedance flag and the control would never list it. The fault is in the fallback, and it is fixed in place by the found name.

My fix applies only when TypeFlag is Impedance. A scale found by name that lacks the Impedance flag is treated as not found. The substitute becomes GetServiceItem("thresholdex", true, true, true), which, as the doc comment will say, creates the threshold scale when the library has none. I could drop the Auto fallback for every type, but other scale types may rely on it, so their path stays as it is. A found scale that carries the Impedance flag is still kept. If the service item cannot be produced, the method still returns false as before.

The test points XDG_DATA_HOME at a temporary folder, probably where the settings live, and removes it at the end. It runs the start sequence twice: InitLibraries, Config.Initialize, RescanAllLibraries. The second pass reads the Input.xml the first one left. It then resolves ImpedanceScaleCompactFileName through GradientScaleList and checks that the ServiceID is "thresholdex". It reaches these members through reflection because Program's members are not all public.